The camera code still depends on the native frame host namespace, and it hands incoming frames to a frame buffer API that is being reworked. Frames still have to reach the shared buffer, so that a recording can pick up the frames captured before its trigger.

When a frame arrives, the camera wraps it in a CameraFrame. That frame carries the camera's index in App.CameraDispatcher.Cameras, or -1 if the camera is not in that list. The camera then passes the frame to App.FrameBuffer.BufferFrame and remembers it as LastFrame. The frame buffer is being reshaped. The competition dispatcher now calls ClearFramesOnCompetition instead of SetBroadcastReceiver, and the new FrameRecorder takes the pre-trigger frames through TakeFrames. The buffer's intake method becomes AddFrame, so this call site has to follow. Nothing else in the handler changes. The camera index and LastFrame stay as they are.

The using for IDCamPro.Wpf.NativeFrameHost appears to be unused here, so I drop it. I still need to check that no type from it is referenced elsewhere in this file. Any other callers of BufferFrame also need a look. A test should check two things: a frame raised by the camera ends up in the buffer, and TakeFrames returns it with the right camera index.